When the app runs under Mono, the password prompts (the talreVo, MYOB and proxy password InputBoxes) show what is typed in plain text. On Windows they are masked with asterisks. Typed passwords should be masked on every platform so they are not exposed on screen.

The module already holds the Windows helpers, FindWindow, GetWindow and SendMessage, and the main form uses them from its WndProc overrides. Those overrides find each password prompt by its title and send EM_SETPASSWORDCHAR to the first child window. Under Mono the form's WndProc gets no message while an InputBox is open, so that masking never runs and the typed text stays visible. An application-level message filter does see the prompt's own messages. So I am adding an IMessageFilter whose PreFilterMessage does the same lookup for the three titles, applies the mask, and returns False so that every message still goes through. AccountingLinkMain_Load registers it with Application.AddMessageFilter.

I am keeping the WndProc path as it is. Sending the mask again on each message is redundant, but it does no harm. The titles must match the InputBox titles exactly. A test should check that the talreVo password prompt's TextBox has PasswordChar "*" and that the typed value is still saved.